In the generated diagnostic sheet, each isolation block writes its grey header row (A to G), and then the coloured test cells for the step start on that same row. The orange test-number and step cells therefore paint over the grey A, B and C header cells, so the header text for those columns is lost. The test cells should start on the row below the header, with the header row left intact. Multi-outcome tests should still span one extra row per fail step, below the header.

Right now the block routine writes the factor text in column C of the current row. It then bumps rownumber by one and writes the grey header cells A to G on that row. It computes count from tsStep.FailSteps.Count for multi-outcome tests and builds the A, B and C ranges from stepRange to stepRangeEnd, the end being taken from lastRow. Because stepRange is still the header row at that point, the coloured FullCellSet calls with stepColor overwrite the header. The existing comment even says so, as if that were intended, and the caller's row advances by exactly one per block.

The fix I prefer is to advance rownumber once more after the header cells are written, and refresh stepRange, before count and the end row are computed. The span then begins one row lower and keeps its length: with header row 11 and two fail steps, A to C cover rows 12 to 14, and a single-outcome test uses row 12. I could instead move the header up, or shift only the coloured ranges while leaving rownumber alone. But the caller reads rownumber back, so shifting the counter is the honest way to show that the block now uses one more row. Non-test executions and missing tests still write nothing and leave the counters alone.

Other things to update: the summary comment and the inline comment about where rownumber points both need rewording, and the stale "overwrite" comment goes. Each block now moves the caller's row by two, so the callers should probably be checked in case they assume a fixed stride. A test should confirm that the header row's A to C cells keep their grey fill and text, that test cells begin on the next row, and that the multi-outcome span length is unchanged.